For an inner vertex, the combined "all neighbours" output of the vertex-neighbours component lists the four diagonal neighbours in a different order than the separate per-direction outputs give them. A user who indexes into the combined list cannot assume it matches the individual outputs. The combined list should follow the same order as those outputs.

For the inner vertex, Vertex_VertexNeighbors currently gives a combined list of "P2,1 P0,1 P1,2 P1,0 P2,2 P2,0 P0,2 P0,0". Its individual outputs, in order, are P2,1, P0,1, P1,2, P1,0, P2,2, P0,2, P2,0, P0,0. The four direct neighbours agree. Two of the last four do not: the combined list puts P2,0 before P0,2, while the separate outputs put P0,2 before P2,0. The cause is probably that the combined list is built in its own diagonal order, separately from the order used to fill the outputs. I would rather build the combined list from the same ordered sequence as the outputs than patch one of the two orders by hand. Then they cannot drift apart again.

The corner case already agrees ("P1,0 P0,1 P1,1") and should stay as it is. Missing neighbours there are empty strings in the separate outputs and are left out of the combined list. The edge-neighbour assertion that follows uses its own ordering and probably belongs to other code, which still needs a look. The test should pin down the inner vertex's combined string, with P0,2 before P2,0.